The transformation processor still uses the old status and step-kind names, and these no longer match the shared enums. The statuses are now Ready, Error and FatalException. The step kinds now carry the same names as the stored transformation definitions, such as DatabaseToXml, HtmlToPicture, MultipleXmlToSingleXml and SendData. Until the processor follows, it cannot dispatch steps or report their results. Every step kind should run its own handler again. A step that finishes untouched should end as Ready, and handled failures should end as Error. Tests that run a step and expect Ready depend on this.

Today the processor waits on the step's task with `waittime`. If the task finishes in time, it writes an "Ended:" result only when the status equals `TfStatus.Ok`. If a cancelled task still does not stop within 60000 ms, it sets `NotExecutedOrError`, records that the application should be restarted, and throws an `ApplicationException`. In the handlers, an exception that is not an `ApplicationException`, or a status of `AlreadyExecutedOrError`, takes the "unknown" path, which writes a result and may call `Environment.Exit(0x10)`. Handled ones set `NotExecutedOrError` and store the message. `ExecuteTransformation`, or whatever the dispatcher is called, switches on `TransformationDefNameAsEnum` using the `Xxx2Yyy` names. At the end it turns an untouched `Running` status into `Ok` with an "Executed successfully" note.

The enums have been renamed so that a step kind's `ToString()` is exactly the definition name in the store. The tests build steps through `GetByTransformationDefName(kind.ToString())`, which only works if the two agree. The status names were also changed to Ready, Error and FatalException. So this file refers to members that no longer exist, and it has to follow. One option would be to keep the old names as enum aliases with the same values. I don't want that. With two names per value, `ToString()` can return either one, and that breaks exactly the name-based lookup the rename is meant to fix. A separate mapping table between old and new names would add indirection for no gain. So I rename the case labels and status checks directly and leave the meaning of each branch alone.

The mapping of statuses is one to one. `Ok` becomes `Ready` both in the success check and in the final Running-to-done conversion, so both stay consistent. `NotExecutedOrError` becomes `Error` in the timeout path, the handled-exception path and the outer catch. `AlreadyExecutedOrError` becomes `FatalException` in the condition that routes to the unknown/exit path. That condition has the widest effect, so I need to check that steps which used to signal a fatal state with the old value now set `FatalException`. Otherwise a handled error could be mistaken for a fatal one, or the reverse.

The step kinds need care where the new name is not a mechanical rename. `MultiText2Text` becomes `MultipleTextToSingleText` and keeps the `true` flag. `MultiText2MultiText` becomes `MultipleXmlToSingleXml` and keeps `false`. The helper's documentation confirms that `false` is the XML variant, which drops each file's declaration. `Webpage2Picture` becomes `HtmlToPicture`, and `Http2SomeTarget` becomes `SendData`. `SendData` still gets no `overwriteTarget` argument. The handler classes (`Chn2Channel`, `Xml2Chn`, `Twitter2Xml` and so on) keep their names; only the enum labels change. The switch must still cover every kind, since an unlisted kind throws.

Other code has to move with this. The filter dispatcher now compares against `TransformationDefName.SendData` and uses `MediaType.WebPage` and `DataBase`, and it sends `MediaType.General` to the text filters. I should also search the rest of the project for leftover old status or kind names, including any UI or persistence code that maps statuses to text.

Tests should run a real step through `TransformationProcessor.StartExecute` and assert `TfStatus.Ready` and the expected output. DatabaseToXml against MySQL, checking that the rows appear under the table tag, is a good first case. Each renamed kind should resolve its definition by `kind.ToString()` and reach its handler. Both multi-file kinds should be checked so the true/false flag stays tied to the right name. A failing step should end as `Error`, with its message in `StatusInfo`.